Calling StopMove or StopRotate on a GOAnimator while a delayed MoveTo or RotateZTo is still waiting out its delay does not cancel it. Once the wait ends, the object moves or rotates anyway. Stopping should also cancel any delayed start that has not begun yet, so the object stays where it was stopped. The same fix is needed for the sprite Animator's stop methods.

Right now StopMove and StopRotate clear the playing flag and call StopCoroutine with the names "_MoveTo" and "_RotateTo". Stopping by name only matches coroutines that were started by name. The delayed starts are probably started from an IEnumerator instead, and rotation waits in a coroutine called _RotateZTo, not "_RotateTo". So the waiting coroutine keeps running and then calls MoveTo or RotateZTo with the stored setting. I could keep Coroutine handles and stop them directly, but several delayed starts of one kind can be pending at once, so that would mean tracking a list of handles. A simpler way is a stop counter per action kind. Each delayed coroutine copies the counter before its WaitForSeconds and only starts the action if the counter is unchanged afterwards.

A stop during the wait then cancels every pending start of that kind. A delayed call made after a stop still runs. Playing actions are already halted by the playing flag. Int wraparound does not matter, because only equality is checked. The sprite Animator needs the same counters for fade, move, rotate, scale and color. A test should schedule delayed moves, rotations and fades on both animators, stop them, wait past the delay, and assert that position, rotation and alpha are unchanged.